The tech-cancel refund code wraps each `Mathf.CeilToInt` result in an `(int)` cast, though that call already returns an int. The same redundant casts are scattered across the project. They add noise and suggest a conversion that isn't happening. I want them gone, with every refunded amount staying exactly what it is now.

When a technology upgrade is cancelled, `TechnologyNetControl` refunds iron, oil, lead, titanium, crystal and reputation. Each cost from `level.TechBaseData` is multiplied by `scale`, rounded up with `Mathf.CeilToInt`, and added to `User.m_resource`. As the existing comment says, a partial unit comes back as a whole one. `CeilToInt` already yields an int, so the `(int)` in front of each of the six calls converts nothing. Dropping it leaves the same int being added to `currentValue` and `prestige`, so the compiled behaviour and the rounding stay as they are. I am not switching to a different rounding call or reworking the refund arithmetic, because the point is purely cosmetic.

The same pattern appears elsewhere: an `(int)` around `CeilToInt` in `UserTankData`, `(float)` casts on divisors in `OreMapUI`, and a `(float)` cast on a multiplier in `ProgressUI`. There are also `(int)` casts on values in `WorkShopPropInfo`, `LoginNetwork` and `WorkShopNetControl` that are probably ints already. I'm cleaning those up together so the codebase is consistent.

For the `(float)` removals, I still need to check that the other operand really is a float, so integer division doesn't creep in. A test should pin down that a fractional refund still rounds up to the same whole amounts as before.